When a field effect is attached to the board, the white and black effect objects appear in the wrong place and at the wrong size. This happens whenever the board event object is not at the world origin or has a non-unit scale. Each effect should sit exactly on its board event object and match its size, so the visuals line up with the board.

Right now, after instantiating the white and black effects from Resources, I parent each one to boardEvent.transform. I then set its localScale to boardEvent.transform.localScale and its localPosition to boardEvent.transform.position. Those values are already in the parent's space, so in local space they get applied a second time. The scale ends up squared relative to the parent, and the effect is offset by the parent's own world position. The bug only disappears when boardEvent sits at the origin with unit scale, which probably explains why it went unnoticed.

The fix is to give each child an identity local transform: localScale set to Vector3.one and localPosition set to Vector3.zero. The effect then inherits placement and size from its parent. I could instead convert world values into local space, but that is needless math when the intent is simply to coincide with the parent. I am leaving rotation untouched. Both the w_ and b_ branches need the same edit. A test should place boardEvent off-origin with non-unit scale and check that each effect's world position and lossyScale match the parent's.